The tree view item only builds and behaves correctly on Windows. On Android, iOS and Mac its tap handling relies on WinUI-only types: the programmatic focus call and the visual transform used to find where the content starts. So the control cannot be built for those targets, and taps cannot be classified there. Separately, dragging a node with a mouse never starts, because dragging only begins from a touch long press. I want the item to compile and work on every platform, with tap hit-testing correct everywhere. Holding the mouse button down on an item should start a drag the same way a long press does on touch.

Today the item's tap path does two Windows-specific things. It focuses the tree view's platform view by casting the handler's PlatformView to Core.Platform.LayoutPanelExt and calling Focus(FocusState.Programmatic). Then, to decide whether a tap landed on or past the content, it calls ToPlatform on itself and on the node's ContentView to get FrameworkElements and builds a GeneralTransform with TransformToVisual. Only the transform declaration sits inside the WINUI guard. The FrameworkElement locals and every later use of gt sit outside it, so non-Windows builds fail. The comparison on the expand action target also still refers to ExpandActionTarget, and the enum is now TreeViewExpandActionTarget. The file also needs an alias that pins PointerEventArgs to the Syncfusion core type so it does not clash with the MAUI one.

For the focus call I only need to guard it with WINUI. Other platforms have no equivalent requirement here. For the content offset I could look for a cross-platform transform API. But the layout is ours: TreeNodeView places the expander, check box and content side by side, so the content's left edge within the item is the node view's X plus the ContentView's own X. That is cheap, needs no native views, and stays exact as long as the item is the node view's direct container. On Windows I keep the existing transform unchanged, with all of it inside the guard. On other platforms only xy[0] is filled in. The check that follows compares tapPoint.X against xy[0], so that is enough for it. xy[1] stays zero there, and anything that later reads it needs a look.

For mouse dragging, the drag controller's HandleTouchInteraction is driven by a touch long press, and a mouse produces no such gesture. I'll add a small pointer-action handler. On Pressed it clears IsHoldingTriggered, rewires the item's LongPressTimer tick handler and starts the timer. Removing the handler before adding it means repeated presses don't stack subscriptions. Moved is ignored on purpose, so small jitter while holding doesn't cancel the hold. Any other action, such as release, cancel or exit, stops the timer. When it fires, the tick stops the timer so it behaves as one-shot, marks IsHoldingTriggered, and calls HandleTouchInteraction with GestureStatus.Started, the recorded down point and RawPoints. Because HandleTouchInteraction is marked RequiresUnreferencedCode, both methods carry the IL2026 suppression. The pointer handler still has to call this for mouse input, probably where ProcessDragDropInteraction is invoked. The controller's own guards then reject a second start or a null node.

I also need to confirm that whatever consumes IsHoldingTriggered treats a mouse hold like a touch hold. For example, a release that ends a drag should not also count as a tap. The enum rename has to be consistent everywhere ExpandActionTarget was used.

Tests should pin four things. The library builds for all target frameworks. On a non-Windows platform, a tap left of the content hits the expander region and a tap at or past the content's X does not. Pressing and holding the mouse past the long-press interval puts the DragAndDropController into IsInDragging with the pressed node as DraggedNode. Releasing before the interval starts no drag, and moving while holding does not cancel it.